The team tests wipe the whole fake device-services state just to check that tapping a phone number or email launches the right action, which can disturb other state the app still relies on. The seed description also miscounts the team. Both should be accurate and minimal.

Before each contact check, the person-detail test calls EssentialsDriver.Reset(). It then runs MakeCallCommand on the main thread and waits for "tel:600000100" in LaunchedUris. Reset probably clears more than the recorded outputs, perhaps configured behaviour the running app still depends on, so it is too blunt for a check in the middle of a test. I will clear only the recordings the assertions read. Here that is LaunchedUris and Emails, since the later steps probably check an email action too. The sibling test that only checks the call clears just LaunchedUris. The clearing stays on the test thread, before the command is sent through EnPrincipal, so nothing left over from earlier navigation can satisfy the wait.

The header comment is also wrong. The team is ana, marta, jorge, Sara Ortega and 37 "Equipo NN" people. That makes 41, one more than a page, which is what makes the list page. I will say so, so nobody trims the seed below the page boundary. The tests should keep pinning the exact tel URI and the recorded email, and that the team list runs past one page.